The login session class MarketWatch.Shared.SessionData is pulled into files under a different alias in each place: LoginDetails in the market watch view model, MainWindow in the shared memory code, SX in the main window view model, and GlobalDataCache in the institution view model. Readers keep having to check what each alias means. The session should be referred to under one consistent name everywhere, with no change in behaviour.

In MarketWatchVM the using directive inside the namespace block aliases MarketWatch.Shared.SessionData as LoginDetails. The column-profile query reads LoginDetails.GETInstance.MemberId and TraderId, escapes each one with EscapeSqlValue, and places them between the resx query fragments. The other files do the same thing under their own aliases. None of these aliases is wrong, but each suggests a different kind of object. MainWindow is the most misleading, since it reads like a WPF window rather than session data. I am keeping a using alias rather than writing out the full namespace at every call site. That keeps each change limited to the alias line and its uses, though the comment above the alias, which says the session is read under another name, no longer describes it accurately. The alias becomes SessionData, the class's own name, so searching for SessionData.GETInstance finds every use.

The risk is a name clash. If any of these files already has a type or member called SessionData in scope, the alias could be ambiguous or hide it. I need to check each file, and the files not yet changed, for that before renaming. Every use of the old alias in each file has to be renamed together, or the build fails on whatever is left. A successful build is the main check. The query text, the escaping and the entitlement lookups must come out exactly as before.